The helpers in Module1 that the std tests call have short names that say nothing, such as cpr, cin, cim, cdm, ecz, cfz, cga, cgb, cfv, cld, bsp, esf, ese, ciq, cne, cnf and bvk. Reading a test like "insert into a string, then check its size and capacity" means working out what each one does. I want these renamed to say what they do: StringInsert, StringSize, StringCapacity, StringAssignText, UninitializedFill, Empty, Size, Capacity, Clear, Tidy, Allocate, setg, setp, epptr, StringbufTidy, FormatBounded, StringErase and the like. Every caller should use the new names and behave exactly as before.

Today the std tests go through Module1 helpers whose names are three-letter codes. cpr inserts into a basic_string. cin and cim return its size and capacity. cdn copy-assigns one string to another, cdm assigns C text, and bvk erases from a position. ecz fills uninitialized string slots with copies of a value. cfz, cga, cgb, cfy and cfv are empty, size, capacity, clear and tidy on the pointer vectors. bsp and bsq allocate and free blocks. esf, esc and ese are setg, setp and epptr on a streambuf. cld gives a stringbuf state from a mode, ciq tidies a stringbuf, and cne and cnf do bounded formatting. Only the doc comments and the assertions show what each one is for, so both the tests and the helpers are hard to read.

My plan is to rename the helpers at their definitions, in the Module1 partial files, and then update every call site. That includes these tests, the serializer tests and the helpers' own internal calls. For example, Tidy now calls Deallocate, StringData calls StringBegin, and StringReserve calls StringCapacity. A thin alias layer over the old names would be the other option. I am not taking it, because it keeps two names for each helper and the short ones would keep spreading. For the streambuf accessors I am using the standard library's own names (eback, egptr, pptr, epptr, setg, setp), since the doc comments already use those words.

Several helpers end up sharing one name as overloads. Tidy exists for vector_configuration_set_Result, vector_configuration and vector_configuration_setRequst, and the parameter types tell them apart. StringInsert covers both the insert-text form and the insert-part-of-a-string form (string, position, source, offset, count), which differ in arity. The odd case is FormatBounded. It takes over both cne, called with a string, an unsigned and a string, and cnf, called with an int and a string. The FormatBounded(null, 0u, ...) call with -12 and text has to resolve to the int form, so I need to confirm that overload resolution picks the right body for each call. That matters because the expected return values (8, 13 and 5) come from two different bodies.

Some names stay as they are for now. clu is still called on the first vector slot, and MoveBackward and the soap_* and destructor helpers already have readable names. This is a naming pass only, so I will not change any pointer arithmetic or layout offsets. That covers the 24-byte string stride, the 12-byte vector, and the stringbuf slots at 12, 16, 28, 32, 44 and 48.

Besides these tests, the serializer tests use StringAssignText, Size and StringSize. The other partial files that call bsq, cip or cim internally also need the new names, and any remaining caller anywhere in the project still needs a look. The compiler will flag every reference I miss, but it will not catch an overload that quietly binds to a different body. So the FormatBounded and StringInsert cases need a careful read.

The tests themselves keep every assertion as it is, and that is the point. With the new names they should still show the same behaviour. The string ends up as "abcd and a text that no longer fits inline", with size 42 and capacity at least 42. The copy stays independent after the self-insert. Clear keeps capacity 4, and Tidy zeroes the words and is safe to call twice. The stringbuf state mapping gives 0, 6 and 30. The bounded formatting returns the full length while writing a truncated "abcde-1". If all of them pass, the rename kept the behaviour intact.